When a human has fewer than two path points, drawing their path on the game form can go wrong. The green line is drawn to the second-to-last path point, and with one or zero points that index is negative. This can crash or draw garbage. The green segment should be drawn only when that point really exists, and the rest of the path drawing should stay as it is.

For each human i, the drawing code first draws the path segments from HumanPX and HumanPY. It then sets the color to green and draws a line from the human's current position, HumanX and HumanY, to the path point at index HumanPMax[i] - 2. After that it sets red and draws another line from the same position. When HumanPMax[i] is 0 or 1, the index becomes -2 or -1. In C# that is an out-of-range access, so a human who has just been given a single waypoint, or none, probably breaks the render.

The smallest fix is to wrap only the green SetColor and DrawLine in a check that HumanPMax[i] >= 2. The red line after it stays unguarded. I still need to check which index that line reads and whether it has its own bound problem. Clamping the index would draw a wrong segment, and skipping the whole human would hide real data, so a guard is the better choice. A test should render humans with HumanPMax of 0, 1 and 2 and confirm that only the last one gets the green segment and that nothing throws.